The organization autocomplete endpoint in the CRM module (the select route for organization/autoorganization) has no coverage through the host. We need a host-level test proving that a search term returns the matching organizations as value/label options, and that a term with no match returns a single "Organization not found" entry. This protects the lookup that forms use to pick an organization from silent regressions in its query or response shape.

The org-contact test class already runs against the shared host collection and seeds rows with HostFixture.SqlAsync, so the autocomplete check fits there. I'll widen the class summary to mention the autocomplete as well. An organization needs a row in galmeliocrm_contacts carrying the name, and a row in galmeliocrm_organizations keyed on the same id. I seed both with tenant 1 and status 1. I use a random id and a GUID token inside the name, "Acme <token> Ltd", so other data in the shared database can't collide and the term matches exactly one organization. I call the endpoint with an empty authtoken, the same way the other calls in this class probably do.

The test should pin down the response shape. Result is an array with exactly one option. Its Value is the organization id as a string, and its Label is the full contact name. That shows the search matches part of the name, since the token sits in the middle of "Acme ... Ltd". For the negative case I prefix the term with "No". That string appears nowhere in the seeded name, so a correct lookup finds nothing. The result should then be a single option whose Label is "Organization not found", rather than an empty array. The test doesn't clean up the seeded rows. The random id and unique token keep later runs apart, though a rare id clash is still possible.